The class that writes analysis results out as tabulated text files is hard to read and maintain. Its class name ends in an arbitrary "2", its table-format parameter uses a two-letter type name that says nothing, and its locals have cryptic names such as ecfile, padf and filenameqt, along with a redundant copy of the filename. This is part of a wider cleanup that gives the analysis code descriptive names. The exporter should read clearly. Every report it produces (page details, unsupported attributes, state commands) must keep exactly the same file names, header text and layout.

Right now the exporter is a static class with a numbered name, ReportExporter2. Its Save method branches on a format value of type ic, with members PC, PU and PS. For each value it opens an output file with a fixed suffix: "_1(PC)_original_pages.csv", "_1(UN)_unsupported.pml" or "_1(SP)_state.pml". It then writes a header, the body and a footer. WriteHeader chooses a title and a wrap width of 67, 96 or 91 columns depending on the format. It writes the title and an "Extracted From file:" line with the current time. It then prints the output filename in chunks of that width, putting "Output to file:" before the first chunk and a run of spaces before the later ones, and finishes with the input size and page count. CreateOutputFileBox shows a save dialog, creates the stream and a StreamWriter, and reports success through a flag called ecfile.

Nothing here is functionally wrong. The need is readability. The other parts of the analysis code are getting descriptive names, and this file should match them. The class name's "2" says nothing. A type named ic gives a reader no clue that it is a report table format. Inside WriteHeader, filenameqt is only a copy of outputfilename, and file is a temporary string that is written once and never used again.

I'm going to rename the class to AnalysisReportExporter and the format type to ReportTableFormat, keeping the PC, PU and PS member names. That way each comparison changes only its qualifier. I considered converting the if/else chain to a switch, or folding the two almost identical prefix blocks in WriteHeader into a helper. I'm leaving the control flow alone. The aim is a rename with no risk, and changing structure would make it harder to confirm that the output matches byte for byte. In WriteHeader I'll drop filenameqt and use outputfilename directly. The string is never modified, so this is equivalent. I'll rename filenamel to fileNameLength and padf to prefix, and write the "Extracted From file:" line inline. In CreateOutputFileBox, ecfile becomes created, and the static field references are requalified with the new class name.

The edge cases in the wrapping loop have to survive unchanged. The loop keeps running while k plus the width is strictly less than the length. After it, a final chunk is written whenever k is less than or equal to the length. This means that when the length is an exact multiple of the width, the last full chunk is still printed by the tail branch. An empty filename still prints the prefix followed by an empty substring. The prefix strings and the count of padding spaces must stay exactly as they are. The firstrow flag still gets set to true before the loop.

Outside this file, every caller of ReportExporter2.Save and every use of ic have to be updated. The type ic is probably declared somewhere else, so that declaration needs renaming too, and I have to check whether anything else refers to its members. Alongside this, other analysis classes are getting similar renames: the options accessors become GetOffsetFormat, LoadCharDisplay and GetEndOffset, and ReportWriter.AddText becomes AddRow. This file doesn't use any of those names, though, so the only thing tying them together is consistency. The build will flag any references I miss.

A test should write each of the three report formats from a small DataTable and compare the files against output from before the rename, covering file name suffixes, titles, the wrapped filename lines and the size and page-count lines. It should include a filename longer than the wrap width and one whose length is an exact multiple of it. The "Extracted From file:" line contains a timestamp, so that line has to be masked out before comparing.